Across the scripts, Unity lifecycle methods such as Awake, Start, LateUpdate, OnGUI and OnTriggerEnter carry trailing comments like "//Start = Unity". They only repeat the method name and add clutter. Some other comments are in Chinese, which most contributors cannot read. The comments should be cleaned up so the code reads consistently.

In ShootingEnemy, Awake, the coroutine Start and LateUpdate each end with a comment that says the method is a Unity callback. Any Unity developer knows these names already. The same pattern shows up in the leaderboard script, ListScript, GUIScript, SwiningSaw and TriggerScript. BulletScript has two Chinese comments that do explain something: Start exists only to work around a Unity bug with canUse, and CustomStart is where the real initialisation happens. Those carry meaning, so I translate them into English rather than delete them.

The change touches comments only. Signatures, the virtual modifiers and the method bodies stay exactly as they are, so Unity's discovery of these callbacks by name is not affected. Other files probably use the same "= Unity" convention, so I search the whole project for it rather than fixing only these. There is no behaviour to test. A clean compile and a quick play-through are enough to confirm nothing else was disturbed.